In a bomb match, a rifle the server hands the local player arrives with no ammo, although the scene is set up to give ammo with each weapon. The player should get the scene's ammo in their inventory as soon as they receive the rifle.

For each entry in ammoPresets, the handler finds the Gun on the preset's weapon. It then looks up the HoldableObject on that same preset object, `component.gameObject`, and checks whether its holder is the local player. But the preset weapon is a template that nobody holds. The check can never pass for the weapon the player actually received, so no ammo is created. The object that reaches the handler, `ob`, is the one that is held, so its HoldableObject is the one whose holder should be compared with Player.localPlayer. I still need to check that `ob` is always the spawned weapon and not something else.

The ammo pickup is built from `m_ammoType` and given the preset quantity. It is then passed to `m_interactionHandler.PickUp` with the second argument false. I'm changing that to true, probably so the ammo goes straight into the inventory the way a direct grant should, but I need to check what the flag does. A spawned hook only fires if a GM_SpawnPlayerAction exists in the match scene. So it has to be built with the match, not only in the Battle Royale altar. Blessing_Knowledge then has to tolerate its instance being missing when it unsubscribes. A test should send a WeaponPickup for a rifle to the local player in a bomb match and assert the inventory holds the expected rifle ammo (60).